In the call log's LogCallsInProgress, the loop uses one-letter local names, `l` for the line and `c` for the event arguments. That makes the code hard to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

LogCallsInProgress walks every entry in `lines` and casts each one to MitaiLine. When the line has a Call whose CallData is non-null, has Status equal to LineStatus.Connected and has at least one party, it builds a StatusChangeEventArgs from the index, the status, the call data and false. It then raises OnConnected with the call and those arguments. The locals are named `l` and `c`. The letter `l` is easy to misread as `1` next to the index `i`, and `c` says nothing about what it holds.

I'm renaming `l` to `line` and `c` to `args`. This is a pure rename with no change to conditions, loop bounds or argument order. I'm keeping the index `i` because it is a conventional loop counter and is passed straight to the event args. Related files get the same treatment of single-letter locals, so this fits that cleanup. No new tests are needed. Existing coverage of connected-call logging should still pass unchanged, and a compile check would confirm no stray references to the old names remain.